When a server's address, port or login path is changed in the server settings dialog and saved, the server's working database setting is lost, so later connections use the wrong or an empty database. The database should stay as it was, since the dialog does not edit it. Also, clicking the "Сървър (1)" or "Сървър (2)" caption should select that server, just as clicking its panel does.

Right now `SaveServer1Info` and `SaveServer2Info` replace `panel1.Tag` and `panel2.Tag` with a new `ServerInfo` from `CollectServerSettings`. That object is built only from the IP, port and login text boxes. The dialog has no field for `Database`, so the new object never gets one and the stored value is dropped. I could add a database field to the form, but the dialog is not meant to edit it. Mutating the existing tag in place would also work. I prefer to keep the "build a fresh info" shape: I pass the panel's current tag into `CollectServerSettings` and copy its `Database` onto the new object. The catch is that the tag is cast to `ServerInfo` and read right away. If a panel's tag is still null or holds something else when saving, this will throw. I need to check that both tags are always filled with a `ServerInfo` when the dialog loads.

The labels `lbServer1` and `lbServer2` sit on the panels and seem to swallow clicks. I will wire their `Click` events to the existing `panel1_Click` and `panel2_Click` handlers rather than write new ones. A test should load each server with a known database, change the IP, save, and check that `Database` is unchanged for each server separately. It should also check that clicking a label selects the same server as clicking its panel.